Three problems show up in print preview and 2-in-1 printing. A page image drawn from raw pixel data can appear blank or stale. With automatic orientation, a 2-in-1 sheet takes the same orientation as the first page instead of the opposite one, so two pages do not fit well. And the "Bottom then Right" direction places pages side by side instead of stacking them. All three should behave correctly.

In the bitmap path, the code locks `bmp`, writes pixels in nested loops, then calls `Unlock` without marking any region as changed. `bmp` is probably a WriteableBitmap. If so, nothing tells it the back buffer changed, so the rendered `Image` may never show the new pixels. I'll mark the whole `w` by `h` area dirty just before `Unlock`. Smaller regions would gain nothing, because every pixel is rewritten.

When orientation comes from `refFirstOrientation`, `orient` simply copies it. For a 2-in-1 sheet, the two pages sit rotated against the sheet, so the sheet needs the opposite orientation. I'll flip Portrait to Landscape and anything else to Portrait, only for `Layout_2in1`. Other layouts keep their current behaviour. If `PageOrientation` has reverse values, they would also end up as Portrait, which I should keep in mind.

In `ConvertIndexToArray`, 2-in-1 stacks pages (x = 0, y = index % 2) for `LeftThenBottom` and `BottomThenLeft`. The "Bottom then" directions are the ones that should stack, so the pair should be `BottomThenRight` and `BottomThenLeft`. `LeftThenBottom` then probably falls through to the side-by-side placement, as the other directions do.

I'll update the doc comment to match. Tests should check the index-to-grid mapping for each direction under 2-in-1, the flipped orientation for both starting orientations, and that a rendered bitmap image shows its pixels.